Test set-up is duplicated across the suite. Many tests hand-build their own temporary PlayerPrefs path, and the forms differ: some point at a bare file directly in the shared temp folder. Saved games are written beside the prefs file, so a bare file leaves saves from one test where another test's listing can find them. Every test should get a prefs file in a fresh folder of its own, made the same way everywhere.

Today `TestGame.Start` builds a folder named "game-test-" plus a GUID only when no prefs file is passed in. It sets `PlayerPrefs.path`, then derives `Application.persistentDataPath` from that file's directory, and saved games go into that directory. Elsewhere, tests in several classes call `Path.Combine(Path.GetTempPath(), "prefs-" + guid + ".txt")`. That puts the file straight into the shared temp directory, so any saves those tests write also land there. A tests class for saved games keeps its own copy of the folder-making code. Copies like these drift apart.

I will move the folder-making code into a public `TestGame.NewPrefsFile()` and have `Start` use it when the argument is null. Every hand-built path in the callers but one then switches to it, and the private helpers in the input and games tests go away. I will not put folder creation in each caller, because that would bring back the same duplication. The games tests can then call `TestGame.Start()` directly. Their dropped "Back" clicks probably follow from other start-up changes, and that still needs a check. A test should confirm that each fresh start lists no saved games.